The updater's "Help > Check for updates" has no test coverage. A test is needed that serves a manifest and setup file from a local web server and checks which newer programs are listed and that a download is verified against its MD5. That test must register several fake services, but the service-registration helper in ServiceTests is hard-wired to MIPS and an exe in its own temp folder.

ServiceTests keeps a private Key constant that already points at the MIPS service key. Its private Register writes an ImagePath for MIPS.exe in the test's temp folder, and Dispose deletes that same key. The update test needs the same registry setup for MIPS, VALVOVIOFTPEXPORT and VALVOVIOFILECOLLECTOR, each pointing at a copied exe in another folder. It also has to clean those keys up itself. Copying the registry code into the new test would duplicate the quoting of ImagePath. So I'd rather generalise what's here.

I'll turn Key into an internal constant ending at the Services prefix. I'll add an internal static Register(name, exe) that builds the subkey from Key plus the name and writes the quoted exe path. The existing instance Register then just delegates with "MIPS" and its own path. Dispose must now append "MIPS" itself, or it would delete the whole Services tree. That edge case is the one to get right. Existing ServiceTests should still pass unchanged. Beyond that, I need LocalServer.Http to accept a fixed port, because the updater reads its URL from App.config.